The hole analysis of an assembly is slow on large assemblies. Every pair of components whose range boxes meet has the holes and slots of both of its part documents read again, so a part that touches many neighbours is scanned over and over, as is a part document used by several occurrences. Each part document should be scanned only once per analysis run, with the alignment results unchanged.

At present the pair loop over allComponentsInfos builds a mating record for every pair of components whose range boxes meet. For each pair it calls GetHoles and GetSlots on both partDocument1 and partDocument2. Those calls depend only on the part document, not on the pair or the occurrence. A part that meets ten neighbours is therefore scanned ten times, and a document shared by many occurrences is scanned once for every pair any of them is in. The number of scans grows with the number of mating pairs rather than the number of distinct parts, and walking the faces of a part document is probably the expensive step.

I will keep two dictionaries keyed by PartDocument, one for holes and one for slots, created before the loop. Before filling a mating record, I fill both entries for each document that is not there yet, then assign from the dictionaries. One ContainsKey check covers both dictionaries because they are always filled together. I am not moving the scan into CollectComponents, because a part that meets nothing would then be scanned for no reason. Keying by occurrence is not an option either, since it would still rescan shared documents. Keying by the COM PartDocument object assumes the interop returns the same wrapper each time; if it does not, the cache only misses and behaviour stays correct. When both occurrences in a pair use the same document, the first pass fills it and the second skips it.

Several mating records now share the same List instances. I still need to check whether CheckHoleAlignment or any later step changes those lists or the data objects in them. If something does, it must work on a copy. A test should count GetHoles calls across an assembly with a repeated part and check that the alignment output matches the output from before.